When a requisition is printed, its line always shows the print-number suffix, even on a first print. The caller's reimpresion choice is ignored. The temporary PNG used for printing also stays in the temp folder, and each print leaves an extra empty temp file behind. First prints should look like first prints, and printing should not fill the temp directory with leftover files.

Today ImprimirRequisiciones takes a reimpresion flag but never passes it on. PrintFullWidthRequisicion calls ImprimirRequisicion with a hard-coded true, so the requisition line always carries the suffix. The fix is to add a bool parameter to PrintFullWidthRequisicion and pass the caller's value through. The parameter goes before the optional printerName, because an optional parameter has to stay last. Its only caller is in this class, so the signature change is local. I could instead make reimpresion optional with a default, but then the same bug could come back quietly, so I'd rather make it required.

The rendered image is never deleted. I'll wrap PrintFullWidthImage in try/finally and delete the file, with an inner try/catch, so a locked file or a failed delete can't hide the printing error. In ImprimirRequisicion, Path.GetTempFileName() creates a zero-byte file and then ".png" is appended to its name. That empty file is never removed, and the temp folder can fill up. A GUID name under Path.GetTempPath() avoids creating that extra file. A test should check two things. First, the suffix appears only when reimpresion is true. Second, no PNG or empty temp file is left after printing, whether PrintFullWidthImage succeeds or throws.